The host's settings file cannot yet make Google Play Games refuse sign-in, and it cannot pick the scene the game loads first. Tests of the game-service paths, including login-failed and continue-offline, need both settings so these flows can be driven from the host's settings file.

Settings.Load currently reads key=value lines and knows only prefs, server-port and server-settings. Any other key is skipped. There is no way to have sign-in refused when the game starts, and the first scene is not configurable. I'm adding two keys in the same style as the existing ones. "sign-in" sets a bool, SignInRefused, to true only when the value is exactly "refused". "first-scene" sets a string, FirstScene, which defaults to Scenes.Boot so that files without the key behave as they do now. I'm updating the summary comment to list the new keys as well.

Comparing against the exact string "refused" means any other value leaves sign-in working. The host still has to act on these fields. That probably means pushing SignInRefused into the Play Games stub and loading FirstScene first; both need a check. TestGame is gaining a firstScene parameter that writes the key. A test should cover the default of Boot, a "refused" value, and a different first scene.